Combat quests, such as Dorran's bridge quest, cannot be fought from the quest screen. The quest map node for a combat quest does nothing when tapped, so the player has no way into the quest's fight. The node should open the army-selection screen for the quest's combat so the fight can start there. A victory should count toward the quest, take the combat's food cost, grant its coin loot, and still hold after the player logs in again.

Right now QuestDetailsPopup builds the QuestMapNode for the selected quest and calls Init on it. For a combat quest nothing else happens, so tapping the node leads nowhere. I want an uncompleted combat quest's node to be clickable. On click it should open AttackPopup through "PVPChooseArmyPopupNew", passing the combat template id and the current quest. I take the id from the first requirement's CounterName, which is probably where combat quests name their fight. I'm attaching a UIButton to the node in the popup instead of changing QuestMapNode itself, which keeps the node generic. Completed quests should not offer the fight. Quest heroes like the knight are temporary. Player currently sets Stats on the hero data without calling Initialize, so I'll call Initialize first so that those heroes can actually fight.

The server also has to agree on what the fight costs and pays. StartPVECombatTransaction should send the combat's FoodRequired. FinishPveCombatTransaction should send a loot map with each loot item's amount on a victory and zero on a loss. The server side of this needs checking too. The test plays as Dorran and taps the bridge quest, then its node. It picks the knight and fights, then dismisses the victory popup. It checks that quest progress is 1, that food dropped by 20 and that coins rose by 150. It then restarts the session and checks that food and coins persisted.